In GameView's tap-to-zoom handler, the tapped screen position is held in a variable called `local`. That name suggests a local-space coordinate, but the value is actually the raw screen position from the event, which makes the zoom math misleading to read. The variable should be renamed to say what it holds, with no change in behaviour.

When the view zooms in, the handler casts `eventData.position` to a Vector3 and stores it in `local`. It then scales `layout` to 2 and moves it to `local + (layout.transform.position - local) * 2f`, which keeps the tapped point fixed while the scale doubles. The comment's example works through this: a tap at x 100 with the layout at x 300 moves the layout to 500. The name `local` implies a conversion into the layout's local space, and nothing of the kind happens. A reader could reasonably think a transform call is missing or has been skipped.

I'm renaming it to `tapPoint` at its declaration and at both uses in the move expression. The arithmetic and the comment stay as they are. The unzoomed branch needs a quick check for any other use of the name. This belongs with the other naming clean-ups in this pass: `fieldCorners` and `screenCorners`, `slotSize`, `widthRatio`, and the `tooltip` parameter. Because nothing in the behaviour changes, the only test worth keeping is one that pins the fixed-point result, 300 going to 500 for a tap at 100.